Tapping the mega-sale entry (the type-2 offer) in the offer list, opened from the news panel, does not work because no mega sale is loaded. A new game should build the mega sale from the config: bundle farm.megasale, offer type 2, 100 gems. It should be saved under mega_sale_pack, and its offer should open and be tappable. A sale already in the save must be loaded as it is, not replaced by a fresh one. Otherwise the player sees a broken offer, and saved sale timing and contents are lost.

The offer list behind SCControlLayer.newsPanelBtnClicked shows custom offers. A type-2 offer is meant to open the mega sale, and that needs a mega-sale pack loaded. Today the pack is probably never built or restored at startup, so the sale has nothing to show and pressing SCCustomOfferCell[2].buyButtonPressed has nothing to act on. The fix is to make sure a pack exists once the game is ready. When the save has a mega_sale_pack, I load it. When it has none, I build one from the config entry, with bundle_id farm.megasale, offer_type 2 and 100 gems, and I write it back so the next save holds it.

The key edge case is order. Building from the config unconditionally would be simpler, but it would overwrite a player's saved sale, including its offer_starts and its own gems and coins. So loading from the save has to come first, and the config is only a fallback. I also need to check that the description text shown for the sale comes from the pack's gems and coins rather than from fixed text. Whatever later writes the save must keep the loaded values and not reset them.

The tests should pin down both paths. On a fresh game, the saved pack carries the config values. Opening the news panel shows "The mega sale: 100 gems and 1000 coins.", and pressing buy on the third cell leaves coins at 500. On a save seeded with offer_starts 1000 and gems 7, tapping the offer and waiting for a save must keep offer_starts at 1000 and gems at 7.